Clicking a command bar button currently breaks the cached wrapper for that control, so code still holding it loses its state or event hookups after the first click. Stale wrappers that get replaced in the cache can also, when later finalized, interfere with the control's current wrapper. Clicks and cache replacement should leave the live cached wrapper intact.

In the click handler I build a fresh, uncached CommandBarButtonWrap for each click and wrap it in a using block. The full Dispose that the using calls does more than drop that temporary's click subscription: it also removes the cached wrapper for the same control. So every click evicts the wrapper that other code got from the lookup. I keep the per-click temporary and the rule that handlers must not keep the sender. But I call Click in a try and, in the finally, call Dispose(true), which only releases the click subscription. I also call GC.SuppressFinalize on the temporary, because its finalizer would probably do the same cache-touching cleanup later on the GC thread.

The lookup has a related problem. When the cached value for a control is not a CommandBarButtonWrap, a new button wrapper overwrites the entry. The old object is then orphaned, and its finalizer could run later against the control that the new wrapper now owns. I suppress finalization on that replaced value before creating the new wrapper. A test should click a button and then check that the cached wrapper is the same instance and still works. It should also replace a wrapper of a different type, force a GC, and check that the new entry is unaffected.